When I pick a picture from the media library on the Images tab of the product editor, no thumbnail shows up for it, even though the picture is stored with the product. It only appears after I save the product and open it again, so I cannot see right away what I added. Please make a newly chosen picture appear on the Images tab immediately, once and only once, and keep it correct after reopening.

The media content editor declares its MediaItemUpdated, MediaItemRemoved and MediaItemInserted events as bound to "MediaItems". The list on the Images tab probably fills itself from "SortedMediaItems", so inserts into that collection never reach lvwImages while the editor is open. Rebinding the three BindedPropertyEvent attributes to "SortedMediaItems" should route the insert to the list view. The alternative of refreshing the list by hand after AddImage would bypass the binding and likely break again for updates and removals. I still need to check that SortedMediaItems raises these item events the same way MediaItems does.

The existing test only checks the reopened editor, and it looks at the last item of lvwImages. That hides both faults: the missing thumbnail before Finish, and any duplicate or stray entry before the last item. I'll add a small helper that joins the text of every item in lvwImages for a given product editor. After AddImage, and before editor.Finish(), the test will assert that the helper returns exactly "rake.png". The reopened check will use the same helper, replacing the last-item lookup. Because the names are joined, a picture shown twice reads as "rake.pngrake.png" and fails the test. This matters because, once the events fire for the sorted collection, an insert could be handled twice or an earlier placeholder could linger. The stored-row assertion via Assert.Single stays as it is.